The PDF function classes reach their underlying COS dictionary or stream through a member called ConnectPage. That name has nothing to do with pages, so it misleads anyone reading or extending these classes. The access should be named for what it returns, and the behaviour of every function type should stay exactly as it is.

In the PostScript function (FunctionType 4), ConnectPage is used three times. The constructor writes /FunctionType into it. The getter of the code property casts it to PdfCosStream and resolves the decoded block stream. The setter casts it to PdfCosStream, assigns the stream, and drops /Filter. The sample, stitching and exponential functions index the same member for /Size, /Encode, /Decode, /Bounds, /Functions, /C0 and /C1. What it holds is the function's dictionary, or the stream that carries that dictionary. I am renaming it to CosDictionary everywhere and changing nothing else.

I considered keeping ConnectPage as an alias, but two names for one object would keep the confusion alive. So the base class declaration has to change, and so does every subclass and any other caller. I still need to search the whole project for leftover references. Nothing here changes behaviour. The existing function tests should still pass. A useful check is that a new PostScript function's dictionary reads /FunctionType 4, and that setting its code still removes /Filter.